The ArcPlus site class no longer builds against the current object model. The connection-result and connection-state names it uses have changed there: the cancel result and the "not connected" state now have different names. `SiteConnectionResult` also needs to resolve clearly to the object model's type. The class should compile again and behave exactly as before. Success, site-list download, cancel and failure handling, the unsubscribe in the state-changed handler, and the guard that skips queueing a renewal after disconnect must all work as they do now.

The result handler switches on `SiteConnectionResult`. On `Success` it records `ConnectionTime` and moves to `Connected`. On `ConnectionForSiteList` it moves to `ListDownloaded` and detaches the packet and disconnect handlers. Any other result detaches the same handlers and sets the state to `SiteConnectionState.Disconnected`. Within that default branch, `UserCancelled` is marked as `DisconnectCause.UserRequested` so that it does not show up as a failure. The same `Disconnected` member appears in three more places. `ArcSite_ConnectionStateChanged` uses it to unsubscribe once the state is terminal. The disconnect handler sets it before disposing the connection. The packet path checks it before calling `Connection.QueueMessage`, so a renewal is not queued on a connection that may already be disposed.

The object model probably now names the cancel result `Canceled` and the idle state `NotConnected`. The bare `SiteConnectionResult` name probably no longer resolves to the intended type, perhaps because another type with that name is now in scope. So I point every result reference at `ObjectModel.SiteConnectionResult` and map `UserCancelled` to `Canceled`. Every `Disconnected` becomes `NotConnected`. Adding a using alias would also fix the name, but qualifying each use in place is more explicit in a switch that relies on exact members. Adding old-named aliases to the object model's enums would put legacy names back into a shared type, so I leave those enums alone.

I need to get every reference, not just the switch. If the state-changed handler, the disconnect handler or the renewal guard still pointed at a stale member, the code would either fail to build or behave differently. Two failures worth keeping in mind are an event handler that never unsubscribes and a renewal queued on a disposed connection. The cancel test keeps its place inside the default branch. Cancels still end in `NotConnected`, and only the `DisconnectionCause` and whether the failure message is kept differ. I should probably also check whether other code compares against the old state name by value or string.

Tests should cover four cases. A success result gives `Connected` and a set `ConnectionTime`. A site-list result gives `ListDownloaded` with handlers detached. A canceled result gives `NotConnected` with `DisconnectCause.UserRequested`, while any other failure gives `NotConnected` without it. After a disconnect event, an incoming packet should not queue a renewal message.